The DocumentStore code does not compile. Wherever the optional document filter is bound to the `$documents` parameter, the compiler rejects the expression that falls back to a database NULL when no filter is given. The same error appears in the other parts of the partial class. The build needs to succeed again without changing behaviour: no filter should still reach SQLite as SQL NULL, and a real filter should still restrict the queries to the chosen documents.

Each query here binds `$documents` with `DocumentFilter(documents) ?? DBNull.Value`. The C# `??` operator needs one operand type that the other converts to. `DocumentFilter` probably returns a nullable string, and there is no conversion between string and `DBNull`, so the expression fails to compile. `AddWithValue` takes an object, and the intent is clear: pass the filter when there is one, otherwise pass DBNull so the SQL sees NULL rather than an unbound parameter. Casting the left operand to `object?` gives both sides a common type and keeps that meaning exactly. I could change `DocumentFilter` itself to return object or DBNull, but that would spread a database-specific sentinel into a helper that probably has other uses, and it would lose the typed result. A local cast at each call site is the smallest fix.

The same binding sits in the observation query, the correction/verification query and the batch projection query in this part. One other part of the partial class has the same line, so it needs the same cast, and the other parts' unrelated build errors need to be cleared too. A test should check both cases. With a null filter, each query returns rows for every matching document in the job or batch. With a filter set, only the listed documents come back. Together these confirm that the NULL binding still drives the match as before.